The gun carriage move controller always sends its per-frame drag delta to the global CNBGunCarriage singleton. When a carriage object carries its own model component, its wheels don't animate from its own movement, and multiple carriages can't coexist. Route the delta to the carriage's own component when one exists, and keep the singleton behaviour otherwise.

Right now, in the update path, the controller computes newPositionX with Mathf.SmoothDamp and tweens the local X with DOLocalMoveX. It then calls CNBGunCarriage.Instance.DragMove with the per-frame delta so the model can animate its wheels. That hard-wires the controller to one global instance. A carriage prefab that has a CNBGunCarriageHolder on the same GameObject should get the delta itself. I'll cache the holder once at setup, next to where _transform is cached, using GetComponent<CNBGunCarriageHolder>(), so I don't look it up every frame.

I'm keeping the singleton call as a fallback rather than replacing it, because existing scenes probably have no holder and rely on the Instance path. The holder's DragMove presumably takes the same (delta, bool) arguments, which I still need to confirm. The edge case is a missing holder, which a null check handles. A test should check two things: with a holder attached, the holder gets the delta and the singleton does not; without one, the singleton still gets it.